Loan entries in the FEC disclosure output have no name-field check tied to the lender. Other entity types already truncate over-long name fields and warn about blank ones. Lender names should get the same treatment, and each warning should say which lender is at fault (company, first and last name, and id) and carry the lender record, so a filer can find and fix it before submitting.

The class already has per-entity name builders. The one right after this spot prefers the committee name and otherwise uses the transferer's last and then first name. There is none for the lender of the current loan, which is reached through SqlLoan.sqllender. I am adding a lender variant rather than reusing a generic one because the warning text has to name the lender's CompanyName, FirstName, LastName and LenderId, and FecReport.AddWarning has to receive the lender record itself, with formTypex and a source location. The rules are meant to stay the same as in the siblings. When the string is longer than intLength, it is cut with Substring(0, intLength - 1) and a "too long" warning is raised.

There is one edge case. An empty string only produces a "too short" warning when the lender's company, first or last name is itself empty. That way a blank field on a lender whose name parts are all filled does not warn. The call sites in the loan schedule code probably still need to be switched to this method; I need to check them. A test should fix the exact length of a truncated result, the text of both warnings, and the case of an empty string with one missing name part.